The prediction model version row no longer matches the reworked shared action categories and message-box API, so its Remove entry and the confirmation prompt before removal need updating. Removal should still show as a remove-style action and still ask for confirmation with the same Remove and Cancel choices, so users keep the same safeguard against permanent deletion.

Right now the constructor builds a single "Remove" ActionViewModel tagged ActionType.Destroy, and only when allowRemove is true; otherwise Actions stays null and the row offers no Remove entry. Remove() builds the warning title from the model name and the formatted version, then calls _dialogService.ShowMessageBox with the title, two DialogCommandButtonViewModel arguments passed one after another, and DialogImage.Warning. The shared action categories are being revised (the service-mode toggle elsewhere moves from Development to Default), and the message box probably now wants its buttons as one collection ahead of the image rather than as loose arguments. I need to check what that signature actually is.

So I tag the action ActionType.Remove, which fits its meaning better than a generic category, and wrap the two buttons in an array. Their labels, responses and flags stay exactly as they are, so "_Cancel" keeps its two true flags and "_Remove" keeps false. The null Actions case and the early return on any response other than Yes also stay. A test should check that the action type is Remove, that Actions is null when removal is not allowed, and that nothing is removed unless the dialog returns Yes.